When a numeric field on the women's patient/visit form has non-numeric text, the error shows but the patient is then validated, saved or printed only partly filled, without its ExtraPropsXML history. This can overwrite the stored history. A bad field should instead stop the save or print, with the error still shown, so the stored data stays as it was. A directly printed report should also be released once it has printed.

The method that copies the form's text boxes into _pat wraps all its parsing in a try whose catch calls BL.MyTools.ShowError and swallows the exception. Convert.ToInt32 on txt_patId, or int.Parse on a non-empty but non-numeric box such as txt_FirstPMS, jumps straight to that catch. Every later assignment is skipped, including the one that serializes VisitWomenBasicInfo into ExtraPropsXML. The caller never learns that anything failed, so it goes on to validate and save a half-built patient. Validation alone can't catch this, because the missing fields just look like defaults. The fix is for the failure to reach the caller. I change the catch to rethrow. The caller's own catch, probably the one around the save or print action, then shows the error once and skips the save. The companion Visit instancing method has the same swallowing catch, and it gets the same treatment. I also update the comments that describe the old behaviour.

Empty boxes stay as they are: they still leave the property at its default, and only non-numeric or out-of-range text throws. Separately, where the report goes straight to the printer through PrintToPrinter, I dispose myReport afterwards. The preview path is left alone, since the viewer still holds that report. Tests should enter "x" in a numeric box and check two things: F8 reports an error instead of the saved label, and the patient's stored ExtraPropsXML is unchanged.